Launching the ground station with `--gim_enable 1` should hand the camera to the joystick as soon as the vehicle connects, but today the plug-in ignores the switch. Unplugging the joystick should take control away quietly. Instead it sends one more mount command, which can move the camera that no one is steering. The toolbar joystick button and the gear next to it need to be pinned down as well:

- The button gives the joystick the camera until it is clicked again or the stick is unplugged.
- The gear opens the joystick settings and pauses control while they are open.
- Closing the settings brings control back.

The plug-in's Run method copies the host's StartupArgs through reflection, because not every host MainView exposes that property. It does this only at the very end, after Colibri and pluginUI are created and the Connected and Disconnected handlers are attached. The dock reads the arguments when it is built, so it always sees StartupArgs unset, and `--gim_enable` has no effect. The fix is to move the same reflection-and-copy block to the top of Run, before anything that might read it. The copy itself stays as it is, so later changes to the host's array still do not reach the plug-in. I am keeping the reflection instead of binding to a typed property, so hosts without StartupArgs keep working.

The joystick API has a branch for a device that is no longer connected. In that branch it currently treats the stick as centred: it calls Take with empty axes and buttons and raises gotJoystickUpdate before raising joystickDisconnected. Any listener that turns updates into DO_MOUNT_CONTROL therefore sends one more command on unplug. I will drop that synthetic update and raise only joystickDisconnected. Stopping the camera becomes the job of whatever handles the disconnect, which turns control off. I still need to check that the disconnect handler really disables camera control rather than only logging.

In GimbalJoystickConfig the `loading` flag guards the two change handlers while the combo box and the pilot-angle control are filled. The handlers are only attached after filling, so the flag never does anything. I will remove it and leave a comment saying why filling saves nothing. Otherwise the settings page will now be opened from the gear during tests, and the guard would only suggest protection that is not needed.

The test host has to exercise the startup switch for real. I will set MainView's StartupArgs to `--gim_enable 1` and record in a fixture field whether control was on right after OnConnected. The fixture then clicks the toggle so every test starts with control off, and the startup test asserts that recorded value.

I also need two new tests. The first covers the button and unplugging:
- Clicking the button enables camera control.
- RunOnClose stores JoysickWasActive and disables control; I reset that setting afterwards so other tests are not affected.
- After re-enabling, a stick deflection produces exactly one DO_MOUNT_CONTROL and one new track-point row.
- A disconnect followed by a reconnect leaves control off and still only one mount command.

The second test covers the gear:
- Clicking the gear opens the settings form holding a GimbalJoystickConfig.
- Control is disabled while that form is open.
- Closing the form restores control, and a further click on the button turns it off.